Several local variable names in the connectors and models code no longer describe what they hold. In the resource-serving code, an extension-to-MIME-type map is called `routes`. Misleading names like this make the code hard to read and easy to misuse. Please rename them to say what they are, with no change in behaviour.

The embedded-resource handler builds a dictionary that maps file extensions such as ".html" and ".css" to MIME strings like "text/html", but it is named `routes`. Once a manifest resource matches, the handler filters that dictionary by `pathMatch.EndsWith(key)` and sets `res.ContentType` from the first value. The name suggests URL routing, which this map does not do. I am renaming it `contentTypes` and the filtered sequence `matchedContentTypes`. The same kind of cleanup applies elsewhere: names like `yLoc`/`cached`, `key_s`/`layer_sp`, and a capitalized local `Rules` get descriptive, conventional names.

This is a pure rename, so the dictionary entries, the EndsWith filter and the `First()` call all stay as they are. That includes `First()` throwing when no extension matches. Every use sits in the same method, so nothing outside needs updating. An existing test that content type comes out right per extension should pass unchanged. A build plus a quick request for an .html and a .css resource is probably enough.